The base I/O class and the session and reader classes built on it use single-letter parameter names: `a` for the stream, `a` and `b` for the file-exists check, and `a` for every write method. Callers and IntelliSense show nothing about what each argument means. The doc comment on `FileExists` even has to say "whether b marks it as local". Give these parameters descriptive names so the code reads on its own and the comments can talk in plain words. Behaviour must stay exactly the same, because save files and network data go through these methods.

CBaseIO wraps a Stream. The constructor stores the stream and builds a BinaryReader when the stream can read and a BinaryWriter when it can write. Both use UTF8 and leave the stream open. FileExists takes a name and a flag, calls File.Exists on the name, and ignores the flag. The comment explains that all files live in the working directory. The Write* methods each forward one argument to the writer. CNetComSession and CNetComReader only pass their stream to the base constructor. Every parameter is called `a` or `b`, so a reader of a call site learns nothing. The summary comment also has to refer to "b" to explain that the local flag is ignored.

My fix is a pure rename. The constructors get `stream`. FileExists gets `fileName, local`, and the summary is rewritten to say "whether it is marked as local or not". Every single-value writer gets `value`. I could also drop the unused `local` parameter, since FileExists never reads it. But callers such as CWorldTour.Load pass it through, and removing it would change signatures across files and drop a flag whose meaning the comment still documents. So I keep it and give it a name. The m_ field prefixes stay, and so do the read methods, which take no parameters.

This is part of a wider naming pass. In the same pass, CWorldTour's Save, Load, SaveTour and ResetForFreshStart, CIniFile, CGameSys.Init and CCompetList.Create all move from letters to real names, and Load now calls FileExists(fileName, local). Probably no caller uses named arguments like `a:` against these methods, since that would break at compile time. That is worth a quick search across the project before I finish. Renaming parameters on internal members does not affect binary compatibility.

No logic changes, so a test only needs to pin that down. Write a mix of byte, sbyte, bool, short, ushort, int, float and string through a CBaseIO over a MemoryStream, then read them back and compare. Construct one over a read-only stream and one over a write-only stream to confirm the reader/writer null checks still follow CanRead and CanWrite. Check that FileExists returns the same result for an existing file whether `local` is true or false.